The enumerations used to read Konica Minolta function counters have member names that do not describe what each row is. The mapping code turns `kmSysPrintFunctionType.faxReceived` into a copy counter, `inPaper` into print, and size-function members such as `inT30`, `inSbox` and `monocolor` into fax-in or monochrome print. The mappings may be right by value, but anyone reading or reviewing them reasonably thinks they are bugs. I want the print-function, colour-type and size-function members to carry names that match their real meaning, so each mapping can be checked by eye.

Right now the mapping code switches on three Konica Minolta enumerations and builds a counter key from each row. For `kmSysPrintFunctionType` it maps `faxReceived` to `Copy()`, `inPaper` to `Print()`, `report` to a report function type and `total` to `Total()`. For `kmSysPrintFunctionColorType` it maps `black` to monochrome, `fullcolor` to colour, `monocolor` to the mono-colour type and `twocolor` to two colours, and it throws `NotSupportedException` for `paperPath`. For `kmSysSizeFunction` it maps `faxReceived` to copy, `inPaper` to print, both `inT30` and `inSbox` to `FaxIn()`, and `color`, `monocolor` and `twocolor` to `Print()` combined with a colour.

The behaviour is probably what the device means. The names are not. A member called `faxReceived` that produces a copy counter, or `inPaper` that produces a print counter, reads like a copy-paste error. The member names look borrowed from some other enumeration with a similar layout, while the numeric positions line up with the device's function rows. So the problem is one of naming. Nothing about the key construction needs to change.

I could add comments to each case explaining the odd mapping. That would leave a trap for every other place that uses these enums, and anyone writing a new switch would still have to guess. I prefer to rename the members in the enum definitions themselves: `copyFunction`, `printFunction`, `reportPrint`, `totalPrint`; `bw`, `fourColor`, `monoColor`, `twoColor`; and `copyFunction`, `printFunction`, `iFaxReceiveFunction`, `faxReceiveFunction`, `colorPrintFunction`, `blackPrintFunction`, `twoColorPrintFunction`. Once the names say what the rows are, each case reads as obviously correct. I also update the comment about the two fax sources so it names the iFax and fax receive functions instead of `inT30` and `inSbox`.

The numeric values behind each member must not move. These enums are almost certainly decoded from values the device reports, so a rename that also reorders members would silently remap counters. I have to check the enum declarations and keep every value exactly where it is. The `paperPath` colour case still throws. I leave it alone, along with the total size case and the default branches. Both fax receive members still collapse into one `FaxIn()` key, so their pages remain merged, and the comment keeps saying so.

Other code also has to change. The enum definitions carry the new names, and every other switch, lookup, serializer or test that names the old members must be updated, or the build breaks. That breakage helps, because the compiler finds the sites for me. I should also check whether anything parses these enums by name, for example `Enum.Parse`, configuration or stored data. A rename would break that at runtime rather than at compile time, so it needs a look.

A test should fix the mapping from raw numeric value to counter key for each member of all three enums. That way the rename can be shown to preserve behaviour, and a later reorder would fail. It should assert that the copy and print members give copy and print keys, that the report and total members give report and total, that each colour member gives the expected colour, that `paperPath` still throws `NotSupportedException`, and that both fax receive size functions give the same `FaxIn()` key.